The client has no way to ask the server for the month's sign-in state, and no way to request a lucky roulette draw of one or ten spins. Without these, the sign-in screen cannot show its progress and the roulette cannot be spun.

The module 29 request writers each write the module byte 29, then the action byte, then the arguments in order. Action 32 takes two uints, and action 37 takes a byte. There is no writer for action 3, the sign-in info, and none for action 36, the roulette draw. The login award mode needs action 3 to request the sign-in info that its reply message reads. The roulette control needs action 36 to send a draw. I am adding both in the same style as the other writers. The sign-in request carries no arguments. The roulette request carries the activity id as a uint and the spin count as a byte.

I am using one writer with a times byte rather than two writers, because the control passes 1 or 10 for the single and ten-spin buttons. I place each writer by action number among the others. A test should check the exact bytes of each request: 29, 3 for the sign-in request, and 29, 36, then the uint id, then the single times byte for the roulette. The width of times matters most.